The code that parses each saved index row into a display item uses local variable names that don't match what the values are. The fifth field is held as if it were a search-zone id, but it is really the document type id. The coordinate holders are named after "id" and "index" instead of the properties they fill. This makes the parsing hard to follow and easy to wire up wrong when the row format changes. Rename these locals so each matches the field it holds or the property it fills. Behaviour must stay exactly the same.

When a saved index row is split into indexValues, the fifth element goes into a local named idSearchZone. The optional page and coordinate fields follow. If there are more than seven elements, the page is parsed from position 5, position 6 goes into zoneValueIndex, and position 7 goes into keyWordCoordinates. Separately, idSearchZoneCoordinates is filled from the model zone's KeyWordSearchZoneCoordinates, but only when that value is non-empty and not GESCOMConst.EmptyZoneCoordinates. Those locals then feed ZoneValueCoordinates and KeyWordSearchZoneCoordinates on the new item. The names don't match these destinations, and idSearchZone suggests a link between position 4 and the search-zone coordinates that isn't there. The field is actually the document type id.

I want a pure rename. idSearchZone becomes idTypeDocument. idSearchZoneCoordinates becomes keyWordSearchZoneCoordinates. zoneValueIndex becomes zoneValueCoordinates. Now each local has the same name as the property it fills, next to keyWordCoordinates and regexSearchZoneCoordinates, which already follow that pattern. I could also rename the other index locals, such as valueIndex and metadataIndex. I'm leaving them alone because their names already describe what they hold, and this change only fixes the misleading ones.

The risk is that a rename changes behaviour without anyone noticing. Every read and write of each local has to move together: the declaration, the assignment inside the length check, the conditional copy from modelZoneIndex, and the object initializer. None of the indexes, the length checks, or the EmptyZoneCoordinates check change. idTypeDocument is assigned here, but I haven't checked whether code after this block reads the old idSearchZone name. I need to search the rest of the method before I'm done, or the build will break. These are method locals, so no other file should reference them.

A test should parse a row with more than eight fields and a row with only five. For the long row, it should check that Page, ZoneValueCoordinates and KeyWordCoordinates come from positions 5, 6 and 7. For both rows, KeyWordSearchZoneCoordinates should come from the model zone when it holds real coordinates, and stay empty when the model holds the empty marker.